In the user management screens, clicking a row's activation or modify button sometimes opens the dialog for the wrong user. Sometimes it fails because no row was selected first. The button in each row should always act on the user in that row, whatever the grid's selection is.

Right now Activation_Click takes StatusDataGrid.SelectedItem and hbtn_update_Click takes dataGrid1.SelectedItem, then casts the result to User. A button inside a row does not necessarily make that row the grid's selection. So SelectedItem can be a different user from an earlier click, or null. When it is null, the cast gives null and reading a.UserName throws.

The button already carries its row's item as its DataContext. Reading ((FrameworkElement)sender).DataContext ties each action to the row that was clicked. Forcing row selection on click, or adding null checks around SelectedItem, would stop the crash but could still pick the wrong user. The role and privilege handlers probably have the same fault, so I'm applying the same fix there. A test should click a button in an unselected row, with another row selected, and check that the dialog gets that row's UserName.